After inserting a column, the data view jumps to the wrong line. It should keep showing the line the cursor is on. Separately, scrolling the line grid down one row past its end should stop at the last row rather than pushing the scroll index out of range.

In the insert-column handler I set the current cell with SetCurrentCell(InsertPointY, InsertPointX). Then I call BuildDataGrid(InsertPointX, true). BuildDataGrid is probably meant to take a line index, so the data view gets rebuilt for whatever line number matches the column position. The fix is to pass InsertPointY, the same row I just made current. A test should select line 2, column 1, insert a column, and check that cell (0,0) of the Data grid still holds that line's first value, "Carl". Before the fix, the view would show another line.

In the scroll-down branch, CurrentRow is FirstDisplayedScrollingRowIndex + 1. The guard only returns when CurrentRow > Rows.Count+5. So an index equal to Rows.Count, or a few past it, still gets assigned to FirstDisplayedScrollingRowIndex, which cannot hold a row that does not exist. The right bound is CurrentRow >= Rows.Count, which stops at the last valid row instead of adding slack.